Three things go wrong in the command interpreter today. Typing an existing macro's name while defining another macro runs that macro immediately instead of recording the line. Passing @lastresult as an argument fails when nothing has been output yet, and does not reach commands that take an object argument. Exec cannot find a command object that lacks the CommandInfo attribute under a dotted name, although Execute names such objects by their ICommandInfo name or type name. All three should behave consistently and predictably.

In Execute, the macro lookup runs on every line as soon as the lowercased text matches a stored macro, even while a definition is open. So a line like "greet" inside a MacroBegin block runs greet's current body instead of being recorded. Because the stored line goes back through Execute when the outer macro runs, recording the name is enough. A later redefinition of greet then takes effect. I only need to skip the lookup while macroBeingDefined is set. I should check that the recording path further down still catches these lines.

For variable substitution, @lastresult calls lastOut.ToString(), which throws while lastOut is still null. It also fills only strArgs and never strArgsResolved, so object-typed parameters receive a stale entry. I'll use lastOut ?? "" and write the value to both arrays. There is a related gap. When a variable name is not found, TryGetValue leaves strArgsResolved[ii] at null, so the literal text should go there instead.

In Exec, an object with no CommandInfo attribute is treated like one with an empty name, so it only serves undotted commands. ExecuteDispatch names such objects by their ICommandInfo name, or else by the trimmed type name. I'll build a CommandInfo the same way and leave the empty-name branch for objects that really have an empty name.

Tests should cover these cases. A macro recorded inside another macro should pick up a later redefinition. The value of @lastresult should pass through SetVariable. A fresh interpreter should give "" for @lastresult. An attribute-less CommandCounter should be reachable both by Exec and by Execute.